The product name "Normetix AI Usage" is typed out as a literal string in many places. It appears in the error dialog caption, the product field of the verification JSON (both the success report and the failure report), the tray icon tooltip, the capture-failure detail, and the visual-tree check that confirms the product label is on screen. Renaming or rebranding means hunting down every copy, and missing one leaves reports, tooltips and checks out of step. All of these places should take the name from one authoritative source, the same way the version already does.

In AppEntry the name appears three times as a literal. The first is the caption of the MessageBox raised from DispatcherUnhandledException. The second is the `product` field of the anonymous verification document, which sits right beside `version = ProductInfo.Version`. The third is the `product` field in WriteVerificationFailure, which also serializes with `ProductInfo.Json`. The version and the serializer options already come from ProductInfo, but the name is hand-copied. The same pattern shows up in TrayController, in both the initial NotifyIcon Text and the status tooltip, and in MainWindow's capture-failure detail and its visual-text check.

ProductInfo is the obvious home because it already groups the product's identity. I'll use ProductInfo.Name everywhere. I'd rather not add a separate constant per file or a resource lookup, since a per-file constant just moves the duplication. The Persian UI strings stay inline because they are message text, not identity.

Edge cases matter more than they look. MainWindow checks whether the visual tree has a TextBlock whose text exactly equals the product name, using ordinal comparison, and throws "The real product label is missing" if not. Once that check reads ProductInfo.Name, the on-screen label has to hold exactly the same string. If that label is still a literal in XAML or elsewhere, a later rename would pass compilation but fail this check. That label still needs a look. The tray status text is cut to 63 characters when longer, and the first NotifyIcon Text is not cut at all. So a longer name could push the status and state text off the end of the tooltip, or break the unclamped first assignment. For the current name nothing changes. In both concatenations the separator should still be " — " and the single space before the version, so the resulting strings stay byte-identical.

All the sites listed above have to change together. I should also grep for any remaining occurrences of the literal: scripts that parse the verification JSON, the installer, and assembly metadata probably carry it too. Those are worth aligning, or at least noting.

A test should pin down a few things. ProductInfo.Name should equal the current display string. The verification success and failure documents should serialize `product` as that value. The tray tooltip format should come out unchanged for a sample status. The visual-tree check should still pass against the real window, which confirms the rendered label and the shared name agree.